The escalation allocation type is referred to by different, mismatched member names across the domain code (CostCode, AssignedAllocation, ToSpecificCode, ToSameCode, NoAllocation). All of it should use one consistent set of names, so the code builds and each check clearly means the same allocation choice.

The constructor sets EscalationAllocationType from the value passed in. When the type asks for escalation on a specific code but allocatedToCodeId is null or Guid.Empty, it stores the "no allocation" value instead, while AllocatedCodeId is still kept as given. It checks this with the CostCode and NoAllocation members. Other places test the same idea under other names: AssignedAllocation in the misallocation fact handler, ToSpecificCode and ToSameCode in the calculators. These names probably do not all match the enum as it is now defined, so I'll settle on AssignEscalationToSpecificCode, UseCodeAllocation and NotIncluded everywhere. The fallback logic itself stays the same; only the member names it compares and returns change.

A lookup table from old names to new ones is not worth it. Renaming at each use site keeps every check literal and easy to search. The related renames go in together: DefinedValueType.GlobalDefine, the CashFlowOptions message source, and the positional GetForRead arguments. Tests should pin down three cases. A specific-code type with a null id, and with Guid.Empty, both become NotIncluded. A specific-code type with a real id keeps its type. In every case AllocatedCodeId is stored unchanged.